Copying a network data object leaves some of its state behind. The copy of a player record drops the last processed input sequence, respawn and stun times, superspeed end time, ammo, fuel, correction position and velocity, sliding/jumper/dodge flags, and killer info. The match/game record copy drops both team scores, and the pickup/item record copy drops velocity. Anything that works from these copies therefore sees stale or default values. Every copy should match its source field for field.

Each data class in NorviRio.Data has a method that makes a new instance and copies fields over by hand before returning it, with a Clone override next to it. For the player-like record, the copy sets angle, owner, visual ID, health, gib state, velocity and fuel-cell count. It does not set LastProcessedInputSequence, RespawnTime, StunRemoveTime, SuperspeedEndTime, PrimaryAmmo, SecondaryAmmo, _Fuel, the four _Correction fields, WasSliding, WasTouchingJumper, CanDodge, KillerID or KillerWeaponID. The game record copies MapID and IsTeamBased but not Team1Score or Team2Score. The item record copies precise position, IsDropped and IsAwake but not _VelX and _VelY. Those fields probably went onto the classes later and the hand-written copies never caught up, so clones come back with defaults. Anything that snapshots state, diffs against the last sent copy, or rolls back for prediction would then act on wrong values.

I'll keep the existing style and add plain assignments in each copy method. I considered reflection or a memberwise clone, but that would change how every class copies itself and could pull in fields that shouldn't be shared. Going field by field keeps the change narrow. I'm copying the underscored backing fields such as _Fuel and _Correction* directly, as _VelX already is, so no property setter logic runs during the copy. If any of these are reference types they still need a look, since a plain assignment would share the object rather than copy it. Placement inside each method doesn't matter.

A test should fill every field of each of the three types with distinct non-default values, clone it, and check that every field matches.